When a car's target point or its neighbouring points are destroyed, for example when a road is removed, the car does not treat them as missing. It keeps steering toward dead objects instead of falling back to the other neighbour or attaching to a new road. Cars should recover cleanly.

The car chooses its next step from toPoint.previous and toPoint.next. If one of them is absent, it falls back to the other. It only calls findClosestRoad(mode) to attach to a road when toPoint is unset. All three checks use the pattern `is null`, which compares the raw reference. These points are probably Unity objects, and Unity overloads == so that a destroyed object compares equal to null while its C# reference still exists. So a destroyed neighbour or toPoint passes the `is null` check as present. The car then either aims at it, which probably ends in a missing-reference error when its transform is read, or never looks for a new road.

The fix is to switch these checks to == null so Unity's lifetime check applies. Reference-only forms such as ReferenceEquals or the ?. and ?? operators would have the same blind spot, so I avoid them here. The same pattern probably exists in Train and other road code, and that still needs a look. A test should destroy the point a car is heading to, and separately one of its neighbours. It should then check that the car picks the surviving neighbour or attaches to a new road without throwing.